The script that polls six controls and drives object 313 holds its logging scope in a local called `b1`, a name that says nothing about what it is. Sibling scripts use equally opaque names for the same thing (a long `bl_id_…` string, `scopeThree`, `_varContext`, a bare underscore), so every file reads differently even though the pattern is identical. I want the scope handle in this script to carry a plain, descriptive name, consistent with the others, with no change to what gets logged or to how object 313 behaves.

Right now the routine opens a scope with `BlocklyLogger.EnterScope` and stores the result in `b1`. It then calls `b1.Log` with a fixed identifier string before the loop, at the top of every loop pass, after the `env.Value` equals 0 check passes, and before every action and every following `if`. Inside the check there are six independent ifs on whether objects 12, 14, 10, 7, 289 and 290 are being used. Each first calls `StopAnyForce` on object 313, then moves it along X at speed 3 or -3, rotates it around Y at 90 or -90, or moves it along Y at speed 3 or -3, and then stops that movement or rotation. The only problem is readability. `b1` hides the fact that this value is the logging scope, and it is referenced on almost every other line.

The cause is simply inconsistent naming across these scripts. The files changing alongside this one show the same handle under several different names. Because the scope-then-log pattern is the same everywhere, the name should be the same everywhere too. I am choosing `logger` because it describes the object's role and matches what the other scripts are moving to. I considered a name tied to this routine's purpose, but that would bring back the per-file variation I am trying to remove.

The alternative that the code itself points toward would be to hide the logging behind a helper, so the explicit `Log` calls vanish from the body. I am not doing that. The per-step log calls with their identifier strings are how the log shows how far a pass got, as the comment at the top of the routine says. Restructuring them is a behavioural risk, and it is out of scope for a naming cleanup. The identifier strings passed to `EnterScope` and `Log` stay exactly as they are, character for character. I will not touch or reinterpret them.

The main edge case is a name collision. If the enclosing class, or a base class, already has a field or property called `logger`, the new local would shadow it. That would compile, but it could confuse later readers, so I still need to look at the class members before committing to the name. I also have to catch every use of `b1`, including any further down the routine past the six ifs. There is probably an `ExitScope` call at the end that takes the handle, as the sibling scripts have, and a missed reference there would fail to compile rather than misbehave silently. The `dynamic` casts, `Collection.Get` lookups and `VCompare` checks do not depend on the variable name and stay unchanged.

Beyond this routine, the same rename is going into the other scripts. That covers the `Events` method that registers collision handlers on object 11, the waypoint routine, the two zone-watching routines for objects 219 and 221, and the submarine-assembly routine. Their `ExitScope` calls need to pass the renamed handle as well. Each of those is a local rename within its own method, so they do not interact with one another.

For testing, the point to pin down is that nothing observable changes. The project has to compile. A run with controls held should produce the same sequence of log identifiers in the same order as before. It should also produce the same actions on object 313 in the same fixed order, acting only while `env.Value` equals 0. A comparison of recorded log output before and after the rename is the most direct check.